The call to the file-selection dialog in the closing-accounts import code reaches the dialog's class reference through a nested member with an unreadable hashed name. That member is being given a readable name, and this call has to follow so the unit keeps compiling and reads clearly.

The import dialog collects the fiscal year end month, tax income year and company ID into fileSettings. It then calls TFileSelectionForm.ShowDlg and passes the class reference as TFileSelectionForm.__ndddad33696ae691286f69165.__nb235c1e93c71e7796b98d39c. The nested type is being given a readable name, and this unit's name for it is dh. Other units go through the same kind of rename: TBureauSaveFileDialog, TAptaTestReport and TXml now use Meta-prefixed names. Once the old name is gone, this reference no longer resolves.

I only change the nested type name to dh. The __nb235c1e93c71e7796b98d39c accessor stays as it is, and so do the arguments and the check of the returned FileName against an empty string that sets ShowDlg. Other callers of TFileSelectionForm probably still use the old name and need a look. The build is the main test. A quick run of the import should confirm that the dialog still opens and that a selected file sets ShowDlg to true.